The test for the fare screen (GTFSFrm165) never checks its right-click "help" entry. A regression could open the tutorial on the wrong page without anyone noticing. After the form loads, the test should confirm that help opens the tutorial (GTFSFrm020) at the Frm165 entry.

Today the fare test builds GTFSFrm165 with an id, "A1" and "R1", runs GTFSFrm165_Load, and then checks the fare grid, the triangular table and the individual radio button. Nothing checks where the context menu's help item leads. The route list test needs the same check for GTFSFrm110, so I'm putting a shared helper there: `Help(Form)` clicks the first item of the form's ContextMenuStrip, finds the single open GTFSFrm020, reads the SelectedValue of cmbTutorialFile, closes the tutorial and returns the value. This keeps the clicking and cleanup in one place instead of copying it into each test.

In this file I only need to call RouteListJobTests.Help(frm) right after the load. I compare the result with GTFSFrm020.TutorialFile.Frm165.GetValue(). GetValue probably comes from an extension in GTFSApp.Utility, so this file needs that using. One edge case: the helper assumes help is item 0 and that exactly one tutorial form is open. It also closes the tutorial itself, so a leftover window can't trip up the grid checks that follow.